Three different save-picture paths each repeat the same check: if the chosen format is WMF, they call the custom metafile writer, and otherwise they let the bitmap save itself. That duplication makes it easy for a new save path to forget the check and silently write PNG into a .wmf file. Saving should go through one place that handles every format correctly.

Today FrmMain.SaveWmf only writes WMF. It builds a placeable metafile at 96 units an inch that holds a single 24-bit StretchDIB record, because GDI+ has no WMF encoder and saving with ImageFormat.Wmf produces PNG. Each caller, the map panel save, the polar picture save and the dialog that follows the selected filter, has to test format.Equals(ImageFormat.Wmf) itself and otherwise call Bitmap.Save. That is three copies of one decision. Any new caller that skips the test gets the PNG-in-WMF behaviour.

I'm turning the method into SaveImage(bitmap, fileName, format). It calls bitmap.Save for every format except WMF and returns early, so the existing metafile code stays as it is. Each caller then becomes one call, and the callers still dispose their graphics and bitmaps. A test should check two things. WMF output should start with the placeable header and not a PNG signature. A non-WMF format such as PNG or BMP should be saved byte-for-byte the same as Bitmap.Save would save it.